The test suite has grown several identical private copies of a small polling helper. Each one waits up to a given number of seconds for a condition to become true, checks every 100 ms, and then reports whether it held. Both this test class and the sharing tests carry their own copy. The capture tests also open their own raw SignalR connection instead of using the shared hub listener. I want a single waiting helper that every test class uses, so that timeout behaviour stays consistent and a fix made in one place reaches all of them.

Right now this test class ends with a private static async method, Within(int seconds, Func<bool> condition). It starts a Stopwatch and loops while the condition is false and the elapsed time is under the limit, awaiting Task.Delay(100) on each pass. At the end it returns one last evaluation of the condition. Every asynchronous assertion in the class goes through it. That covers the registerApplication pushes (10 seconds), toast pushes, directoryFound pushes, and the 30-second wait for analyzationProgress reaching 0 in Analyzed(). The method is the only reason the file imports System.Diagnostics.

The sharing tests hold the same method word for word and use it with 15- and 5-second limits. The duplication exists because each class needed a poll and wrote its own. Nothing is wrong with the logic, but any copy could drift. That includes the final recheck, which catches a condition that turns true on the last tick. The plan is to make HubTests.Within the one shared copy. I still need to look at HubTests to confirm that method is there as an accessible static with the same signature and the same semantics. If it isn't, I have to add it there with the same body.

I'm choosing to call it as HubTests.Within and not pull it into a base class. These test classes already reach into each other's statics: the sharing tests call CaptureTests.Log and Online.PostForm. A qualified static call fits that habit and doesn't disturb constructors or xUnit fixtures. A base class would force a shared inheritance chain on classes that take different fixtures. That's more change than this duplication justifies.

In this file the work is mechanical. Each Within call becomes HubTests.Within and keeps its timeout and lambda exactly as they are. The private copy goes, and so does the now-unused System.Diagnostics import. The sharing tests get the same edit. The capture tests are a related cleanup. They build a HubConnection and proxy and funnel pushes into a BlockingCollection<string>. They should use the shared HubListener instead, and their Received helper should take the listener and a method name, reading browser.Next(method, 10000) until it returns null. That drops their SignalR client and concurrent-collection imports. In the Profiler tests there is an MD5 test, and removing it is a separate, unrelated item.

Edge cases to keep in mind: the callers pass lambdas that read _pushes through Pushed(...). Analyzed() then takes a lock on _pushes after the wait returns. The shared helper must run the condition the same way, repeatedly and on the caller's context, with no caching. Since Within is static and takes only a Func<bool>, instance state captured by the lambdas stays fine. The timeouts must not change, or slower machines could start failing tests.

No new tests are needed. The existing asynchronous assertions are the check: they should pass unchanged once they point at the shared helper. After the edit I'd build to confirm that no class still refers to a removed private Within. I'd also run the hub, sharing and capture tests to confirm the shared version behaves like the copies it replaces.